The form-item properties dictionary is built by pairing saved control data with the first view's design controls on Index and keying the entries by design Title. Data and design now line up through the control id, and controls are referred to by name. As a result the properties come out wrong or empty. Pair them by control id and key each value by the control's name.

The constructor joins formData.DataProto.Controls with the first view's Controls. Today the join matches cd.Index against cds.Index and projects (cds.Title, cd.Value) into a dictionary keyed ignoring case. The data and design protos now identify a control through ControlID, and elsewhere controls are looked up by Name. The expression lookup function, for example, matches data to design by ControlID. The numeric data ControlID is compared against the design ControlID converted with ToIntInvariant. Keying on Index or Title therefore no longer lines data up with its design control and gives the wrong property names. I am switching the join keys to ControlID, converting the design side with ToIntInvariant from SyroVia.Common, and keying on cds.Name.

Some behaviour stays as it is. Data without a matching design control is dropped, only view 0 is used, and names differing only in case still make ToDictionary throw. I update the comment to say so. How ToIntInvariant handles a non-numeric design id still needs a look. A test should pair data and design controls whose Index order differs from their ControlID and check that the values land under the right names. It should also check that case-insensitive key lookup still works.